When Steam is running, the Steam platform's subscribed-files and my-files listings come back empty with no explanation. The workshop item lookups also report nothing and never fail loudly. The platform keeps a cache of workshop item details, but nothing ever fills it, so every listing and lookup falls through to an empty or default answer. Users and testers cannot tell "the workshop is unavailable" apart from "you have no items". Every workshop request should say why it did nothing: Steam is not running, or the workshop service is not available. It should still finish so callers are not left waiting.

In this class, `GetSubscribedFiles` and `GetMyFiles` warn only when `SteamClient.IsValid` is false. When the client is valid they call `AddDownloadedFiles`, which walks the private `externalFiles` dictionary and builds a `FileMetadata` for each entry of the matching type. `DownloadFileInfo` likewise warns only without a client, then invokes `del` either way. Its summary says it fetches an item's details, yet it never writes to `externalFiles`. I find nothing in the class that does. The dictionary is readonly and starts empty, so `AddDownloadedFiles` never adds anything.

All the metadata overrides read from that same empty dictionary, all but `HasLoadedExternalFile` through `TryGetInfo`: `GetExternalFileType`, `HasLoadedExternalFile`, `GetExternalFileUrl`, `GetExternalFileTitle`, `GetExternalFileDescription`, `GetExternalFileVisibility` and `GetThumbnail`. In practice they always return `FileType.None`, false, null, or `WorkshopVisibility.Public`. The cause of the silent empty results is a cache that claims to hold fetched workshop data while nothing can fetch any. The upload path already admits this: it calls `onFailed` with `NoWorkshopMessage` when the client is valid and `NoClientMessage` otherwise.

One option is to make `DownloadFileInfo` fill the cache. That needs a working workshop service, which is exactly what is missing, so it would be speculative code. I will drop the cache, `ExternalFileInfo`, `TryGetInfo`, `AddDownloadedFiles`, and the overrides that only read from it. Each of the three request methods becomes a single warning that picks `NoWorkshopMessage` or `NoClientMessage` by `SteamClient.IsValid`, the same choice the upload failure makes. Each is then followed by `del?.Invoke()`. This keeps one consistent explanation across every workshop entry point. `appId`, the two message constants and `ToString` stay as they are.

Removing the overrides means callers fall back to the base `Platform` implementations. Those still need a look. If the base returns the same values the empty cache produced (None, false, null, Public), behaviour is unchanged. If any base method throws or returns something different, that override must stay as a plain default instead. I also want to check whether anything outside this class relied on `HasLoadedExternalFile` becoming true after `DownloadFileInfo`, for example polling or waiting for it. Such a caller would previously never have seen true either, so it was already stuck. That is worth confirming rather than assuming. After the cleanup, some imports such as the one providing `DateTime` may become unused and can go.

Edge cases:
- `del` may be null; the null-conditional call covers that.
- `targetList` must be left untouched, as before, since `AddDownloadedFiles` never added anything.
- `del` must run exactly once, synchronously, in both client states, so loaders waiting on completion still advance.
- A null `externalFileId` in `DownloadFileInfo` only ends up in the log text, which string concatenation handles.

Tests should cover two cases for each of `GetSubscribedFiles`, `GetMyFiles` and `DownloadFileInfo`: with the client invalid, the warning contains `NoClientMessage`; with it valid, it contains `NoWorkshopMessage`. In both cases the callback fires once and the passed list keeps its original contents. Another check should confirm that the external-file queries on this platform still return the same defaults they returned before. That guards against a base-class default that differs.